The car game logic class no longer builds. Several of its methods, including the timer handling, start, stop and reset, end of game, time formatting, sound stopping and the timer-text click handler, are marked as overrides, but the base `Logic` class probably no longer declares matching virtual members. The compiler rejects them, and the scenes that use the car game cannot load. The class should build again with the same runtime behaviour, and subclasses should still be able to replace these methods. The painting-quiz logic class has the same problem and needs the same fix.

In `LogicCarGame`, `ClickHandler`, `DoEndGame`, `ResetTimer`, `SetTimerText`, `SetTimerTextColor`, `DoTimeIsUp`, `FormatTime`, `ResetGame`, `StopGame`, `StartGame`, `StopSound` and `OnTextClicked` are all declared `public override`. Their bodies are fine. For example, `DoTimeIsUp` clears `isTimerCounting` and calls `DoEndGame`, and `StartGame` resets the game and sets `gameRunning`. The likely cause is that `Logic` has no virtual or abstract member with these signatures, so each `override` fails to compile. `LogicKockaKifestese` shows the same pattern with `GetReferences`, `ShowSolution` and `SetColor`.

I could add these members to `Logic` as virtual stubs. That would put car-game-only ideas, such as a timer text, `FormatTime` and `OnTextClicked`, into the shared base class for every logic type. That is the wrong direction. I could also drop the modifier completely, but then a derived car game could only hide these methods, not override them. Declaring them `virtual` in `LogicCarGame` makes this class the root of the hierarchy for these methods. Internal calls such as `StopGame` to `ResetGame` and `DoTimeIsUp` to `DoEndGame` still dispatch virtually to subclasses.

There is one edge case to check per method. If `Logic` does still declare one of these names as virtual, changing it to `virtual` here would hide the base member. The compiler would warn, and calls made through a `Logic` reference would stop reaching the car game code. Any caller that uses a `Logic`-typed reference to call these methods will also fail to compile now, which shows me where that happens. `OnTextClicked` is probably invoked by message name, so changing the modifier does not affect it. In `LogicKockaKifestese` I apply the same modifier fix. I also adjust the member accesses that no longer resolve, such as `k`, `kData` and moving `IsIntInArray` to `kUtils`.

A test should confirm that the class compiles and behaves as before. `StartGame` should leave `gameRunning` true. `StopGame` should leave it false. `DoTimeIsUp` should stop the timer and end the game. `FormatTime` should keep its minutes and two-digit seconds format.